The sales form's controls carry meaningless names like alj, aoi, aor, akk, aig, aih and amx. That makes the code hard to read and maintain. Give the customer lookup, the number-related context menu items, the detail grid and its view, and the serial edit button descriptive names. Nothing the user sees should change.

Right now the handlers in this file use the menu items alj and aoi as the caption source for the FrmLastNumber dialog. The mouse handler auv re-enables akk. From how the code uses them, alj opens the last-number list, aoi opens the missing-number list, and akk is the customer lookup. The names say none of that. The comments around them are now misleading too: the localisation code says "在线更新" and "帮助" next to the GetWord calls that set these captions. I'm renaming the fields, not just adding comments, because a name travels to every place the field is used.

The rename has to reach everywhere together. That means the field declarations, the designer constructors, the localisation block, the commented references to aig, and the usages here. Otherwise the build breaks. alj becomes mnuLastNumber, aoi becomes mnuMissingNumber, aor becomes mnuChangeNumber, akk becomes cmbCustomer, aig and aih become gcSalesDetail and gvSalesDetail, and amx becomes serialEditButton. Event handler names like auv stay as they are for now. The dialog titles still come from the same menu item text, so behaviour is unchanged. A compile, plus a check that the last and missing number dialogs show the right captions, is enough to confirm it.